The coefficients table's internal method for filling one row still goes by an older name, while the rest of the combination code expects to call it SetCoef. The code should build and read consistently under that name, and the table's behaviour should not change.

The constructor sizes Rows from the enum's names, then loops over every LoadCaseNature value and gives each row four zero factors through SetRow. SetRow builds a new CoefficientsRow and stores it at index (int)x, so a second call for the same nature replaces the earlier row. The logic is fine. The problem is the name: the callers that populate the table probably call SetCoef, so the two sides disagree. I could keep SetRow and add a forwarding SetCoef, but that leaves two names for one operation. So I rename the method in place and update the constructor's call and the comment that names it.

Everything else stays as it is: the internal visibility, the NoInlining attribute, the zero-not-NaN initial rows, and the overwrite when two names share a value. Any remaining SetRow callers elsewhere in the project still need a look. A test should check three things: every row is zero after construction, SetCoef writes the four factors into the row indexed by the given nature, and a repeated call replaces that row.